Holding down an avatar card can crash with a null reference. The hold handler expects the held object to be an equipment card, but some cards carry only UIAvatarCard. In that case the hold should do nothing instead of throwing, and equipment cards should still open the equip info window.

Today the hold handler in UIAvatarCard fetches the WindowEquipInfo window first. Then it calls obj.GetComponent<UIEquipCard>().GetEquipData() inline. The existing comment already says a card carrying only UIAvatarCard yields null there, so GetEquipData is called on null and throws. I'll pull the component into a local and check it for null. If it is missing, I log a debug message through GLog.Debug.Log and return, which matches the early-return pattern the method already uses just above.

I'm also moving the GetWindow call below the check. That way a held card with no equipment neither touches the window manager nor leaves the window half-initialized. For a valid equipment card the order of Init and SetWindowActive(true) stays the same. A test should cover two cases. Holding an object without UIEquipCard should throw nothing and leave the window inactive. Holding an object with UIEquipCard should still open the window with that card's equip data.